When the remote asset config can't be loaded, the app should fall back to the bundled copy. Right now a failed download or a bad saved copy throws inside the background work, nothing logs it, and the app never loads the bundled config.

`InitializeAssetConfig` wraps a `Task.Run` call in try/catch. That catch only covers starting the task. Anything thrown inside the lambda, such as from `Authentication.LoadAssetConfig()` or the handling of its result, ends up stored on the returned task. No one awaits that task or checks it, so the exception vanishes. `Logger.Error` never runs and `LoadLocalAssetConfig()` is never called. The app is then left without a config.

The fix is to move the try/catch inside the lambda, keeping the same logging and fallback. I could instead make the method await the task or attach a continuation. That would change the method's signature or its callers, and the fire-and-forget shape is clearly meant to stay. One edge case: if `LoadLocalAssetConfig` throws inside the catch, the exception still goes unobserved, as before. A test should make `LoadAssetConfig` throw and check that the bundled config gets loaded.